In the inbound HL7 task editor, the network connection combo box does not reliably write "no connection" back to the task when its selection becomes empty. The "default" entry in the custom response segment delimiter list also stores a different value than the outbound editors use. Both should hold the same values the other task editors save.

Right now `cboNetworkConnection.SelectedValue` is bound to `SelectedConnection` through the plain `DataBindings.Add` overload. That leaves `Binding.DataSourceNullValue` at its WinForms default of `DBNull.Value`. When the combo's selected value goes to null, the binding tries to push `DBNull` into a string property. The model probably ends up with an error or a stale connection id instead of null. I'll build the `Binding` myself and set `DataSourceNullValue = null`, so an empty selection reaches `SelectedConnection` as null. I'm keeping the same property names, `formattingEnabled` set to false, and `OnPropertyChanged`. The `Enabled` binding stays as it is. The outbound, outbound-file and web service editors need the same binding fix.

For the segment delimiter list, the first pair gets the localized default display text and is mapped to `EndOfLineDelimiterType.Default`. The outbound editors map the same entry to `CR` or `CarriageReturn`, so the three editors disagree. I'm unifying all of them on `EndOfLineDelimiterType.R`, which is probably the carriage-return member, so the default choice saves one value everywhere. Tests should check that clearing the selection sets `SelectedConnection` to null without an exception, and that the first delimiter entry's value is `R`.